Calls into native helpers are spread over many differently named static classes. This file goes through one, and other files go through NativeFunctions, NativeApi, NativeGlobals, SubjectFunctions, NativeStyleHelper and others. That makes it hard to see what the managed layer depends on, and hard to change in one place. All of these call sites should go through one shared native entry-point class, with the same arguments and the same results. Allocation, the statistics bounds check, the style-lock bitmaps and cleanup must behave exactly as they do now.

This file reaches native code through NativeModule in four places. tempFunc allocates a 16-byte DiscreteDistribution. The stats code reads attr_min_ and attr_max_ through getMin and getMax. The property list loop looks up each style with findStyle and checks isImmutable on the DanAttrProbability at offset 240 inside the style. The teardown calls destroyDistribution, destroyHistogramDesc and free on the histograms, the two word-buffer structures, the histogram descriptors and attr_stats_. Other files do the same kind of work through NativeFunctions, NativeApi, DefaultPolicy, NativeGlobals, DEBUG, SubjectFunctions, NativeStyleHelper and a namespace-qualified f.Module1. The cause is plain inconsistency: each area grew its own helper holder for what is one native surface.

I am moving every call site to a single class, Module1, as a straight rename at the call sites. I considered keeping NativeModule as a thin forwarding shim over Module1. That would leave two names for the same function and would not give one place to look, so I am not doing it. Whether NativeModule and the other holders can be deleted afterwards still needs a look once nothing references them. In the other files some names differ from the old holders, for example inc_refcount and dec_refcount become eeg and efq. What matters there is that the target has the same signature and semantics. In this file every method keeps its name.

The surrounding logic has to stay untouched, and the rename must not disturb it:
- The null checks before each free stay.
- In each word-buffer block, the buffer in words[1] is still freed only when it is non-zero, before words[1] to words[3] are zeroed and the block itself is freed.
- destroy-then-free order stays the same for the distribution and the histogram descriptors.
- The bounds test still rejects float.MaxValue, infinity and NaN for both attr_min_ and attr_max_.
- findStyle still receives the code cast to Int32 with true.

Module1 must expose each of these members with compatible types. That means allocate taking a uint and returning a pointer, free taking void*, and getMin and getMax returning values that the single- and double-precision checks still accept. Otherwise the build breaks, or an implicit conversion quietly changes meaning.

The other changed files need the same treatment. A repository-wide search for the old holder names will confirm that no call site is missed.

Tests should show that behaviour is identical:
- tempFunc returns a block whose words[1] is zero.
- Stats with a NaN, infinite or float.MaxValue bound are rejected.
- A mutable probability still sets IDB_BUTTON_COLOR_LOCK on the list entry, and an immutable one does not.
- Destroying the object releases every allocation exactly once, including when some members are null.

A clean build against the unified class is the first check.